Two model instances whose Ipv6Status lists hold equal items compare as equal, but they can return different hash codes. That breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets. Equal objects need to hash the same.

Equality already walks Ipv6Status item by item, but GetHashCode folds in Ipv6Status.GetHashCode(). That is the list's reference hash. So two instances built from the same data, for example after deserialization, are equal but usually hash differently, and hashed collections treat them as distinct. The property's doc comment and the inline comment even describe this mismatch. I'll make the hash match equality by iterating the list and mixing each item's hash with the same multiply-by-59 step used for the other fields, using 0 for null items. A sorted or order-insensitive hash would be wrong here, because equality is ordered item by item. I also need to update the doc comment and the inline comment to say the hash uses the items.

An empty list now adds nothing to the hash, the same as a null list. That is fine: a collision is allowed, and it is not a contract violation. The result also depends on IPv6Status hashing by value, and whether it does still needs a look. Other list-typed fields such as EvpnRdPerEdgeMappings probably have the same issue and may need the same treatment.

A test should build two instances with distinct but equal Ipv6Status lists and assert that they are equal and have equal hash codes. It should include a null item, and check that reordering the items changes equality.